The GPSA sweep-control code notifies listeners through three event members named xr, xs and xt. The names say nothing about what each one signals, so anyone subscribing to or reading these calls has to trace every call site to learn their meaning. The file also carries a long list of using directives it no longer needs. It still imports the interfaces through Agilent.CYVOTOR.Explorer.Interfaces, while neighbouring GPSA files use Agilent.CYVOTOR.Interfaces. I want self-describing event names, consistent across every GPSA file that declares, raises or handles them, and an import list limited to what the code actually uses.

This file raises three notifications. In one path it raises xr and then xs, each behind its own null check. Before it starts the background worker for a new run, it calls xt(false). In the completion path, once m_NotBusyBool is set to true, it calls xt(true). In the single-sweep path it calls RunWorker(null, session, false) and raises xr only when s.ContinuousSweep is false. From these uses I take xr to mean a single sweep is beginning and xs to mean a restart is being requested. I take xt to report the worker moving into or out of idle, with the bool meaning "now idle". Another GPSA file raises xr after releasing a lock in SingleDeviceAction, and that method's name fits the same single-sweep meaning, which supports this reading.

The problem is only the naming. The cryptic members hide that meaning, so every reader has to rebuild it. I'll rename them to BeginSingleEvent, RestartRequestEvent and WorkerIdleStateTransition. The declarations probably live in a shared base class or interface, so the rename has to reach the declarations, every raise site (including the other file's SingleDeviceAction and its comment) and every subscriber. A partial rename won't compile, and the build will flag whatever I miss.

I considered keeping xr, xs and xt and adding descriptive aliases that forward to them. That would leave two names for one event and make subscription sites ambiguous, so a straight rename is cleaner. I'll keep the existing "check for null, then invoke" form and the exact order and placement of each raise: xr before xs, xt(false) before the worker run, xt(true) after the not-busy flag. That way behaviour stays identical and only the names change. The bool argument keeps its meaning, and the new name makes "true means idle" easier to read at the call site.

For the imports, I'll switch this file from Agilent.CYVOTOR.Explorer.Interfaces to Agilent.CYVOTOR.Interfaces to match the other GPSA files. I'll drop the unused ones: the RbwVbw, FullSpan, RefLevel, SaRecPlay and similar ApplicationComponents sub-namespaces, and Cdf.Api.ErrorSupport, Debug, Statechart and Measurement. I keep ApplicationComponents, Utility, Cdf.Api, UI and UIAdapters. Each removal needs a compile check, because an extension method or a type name found only through one of those namespaces would break quietly at build time rather than at runtime. The sibling files get the same cleanup. One of them needs a static import of GPSA_CorrectionFactors so that CorrFileType resolves once its local duplicate enum is removed.

Tests should pin down that subscribers still receive each notification at the same moments. BeginSingleEvent should fire when a single (non-continuous) sweep starts through RunWorker and should not fire in continuous mode on that path. WorkerIdleStateTransition should arrive with false before a run and true after it completes. RestartRequestEvent should follow BeginSingleEvent in the path that raises both. A clean build of every affected GPSA file confirms that the import changes lost nothing.